The feed's create-post screen cannot share anything today, because the network feed layer offers no way for the local user to make a post. A user writing a text post and tapping share should have it kept by the server and see it in her timeline.

The network feed class already fetches pages of the timeline through the session and maps the server's posts into feed posts with ToPost. It has no call that creates a post, so the text-post screen has nothing to call when share is tapped. I'll add a static async method shaped like the existing ones. It takes the AsyncContext, an fbs.feed.PostType and the caption, builds a CreatePostRequestV2 in a FlatBufferBuilder, sends it through Session.Instance.SendAsync, and expects a CreatePostResponse back. The result goes through ToPost, which means the caller gets the post as the server stored it, with its id, and not a locally made copy. The edge I need to check is response.Post: I read it with .Value, so an empty reply would throw instead of returning an empty post.

The create-post UI, UICreateTextPost, still needs wiring to call this. The feed test should then pin the whole path: ada taps create-post-button, types "hello feed" and shares. The server logs "post post-1 by ada: hello feed", and her timeline shows the post in a cell she can like and comment on.